In the scale dialog, an "add" with no scale selected (index -1 or past the end of the list) still adds a scale, one read from a default element. Restoring the list selection also only guards against -1. With no valid selection, adding should do nothing, and restoring should never hit an out-of-range index.

Right now the add path calls scaleDefList.ElementAtOrDefault(scaleIdx).m_scale. The existing comment says that for -1 or an out-of-range index this reads the default element's value. So an invalid selection quietly becomes a real scale that then gets added. Any scale should be refused there. I will return early when scaleIdx is below 0 or at or beyond scaleDefList.Length, before newScale is computed. I prefer that to checking the value afterwards, because a default m_scale cannot be told apart from a real one. The restore code sets scalesLb.SelectedIndex whenever scaleIdx != -1, so any other negative index or one past the item count still reaches the setter. I will bound it against scalesLb.Items.Count instead.

The sibling dialog has the same two flaws, with ACT_IDX against scales.Length and lb_scales.Items.Count, so it gets the same guards. Tests should check that adding with -1, with Length, and with a large index leaves the list unchanged. They should also check that a valid index still adds its scale, and that restoring with an out-of-range index leaves the selection untouched without throwing.